The FTP upload action in FtpActionImpl carries dead and redundant code that makes it harder to read and review. In the upload loop, the destination URI is aliased and then overwritten. Elsewhere, OverwriteFie is read and discarded, and TARGET_DIR is initialized to an empty string only to be reassigned straight away. I want this tidied so each value is assigned once, where it is used. Behavior must stay exactly the same: host check, folder creation, destination resolution, overwrite check and progress reporting.

The upload routine takes uri from getDestinationUri() and copies it into uri2, whose only use is the empty-host check. Inside the per-file loop, destination starts as uri and is then replaced by the result of determineDestination before anything reads it. Further down, a discard assignment of OverwriteFie is a no-op, because the next line reads the property again in the condition. In the destination helper and the folder-creation helper, targetDir is set to string.Empty and then immediately overwritten with the cast of fileInfo.GetProperty("TARGET_DIR"). None of these intermediate values is ever observed, so they are noise left in the code.

I'll check the host on uri directly and declare destination at the single point where determineDestination returns it. I'll drop the discard line. In both helpers, targetDir becomes one declaration initialized from the property cast. I'm choosing local simplification over restructuring these methods, because the goal is readability without any risk to behavior. Merging the duplicated TARGET_DIR normalization in the two helpers is tempting, but that is a separate change.

On edge cases: if the TARGET_DIR lookup returns null or throws, the outcome is the same either way. Previously the empty-string default was discarded before it could matter, and the following string.IsNullOrEmpty check still guards null. Reading OverwriteFie only once could change behavior only if its getter has side effects. It is probably a plain property, but that still needs a look. Existing tests should pass unchanged. They should pin down that an empty host still raises the exception, that files land in TARGET_DIR-derived destinations, and that an existing remote file with OverwriteFie false still throws.